The summary comment above TutorialLevelPrefab is out of date. It says the tutorial level holds only a move sign past the start checkpoint and the relic. The level now has a sign for each step plus what each step needs. The comment should describe the prefab as it really is, so readers aren't misled.

TutorialLevelPrefab builds the tutorial level from LevelPrefab with kTutorialScene. The comment above it lists the room, the intro cutscene bringing the father to the start checkpoint, the move sign just past it, the relic the tutorial spawns, the path blocks it removes one by one, the popup window, and the tutorial manager with its HFSM. The level has since grown. Each tutorial step now has its own sign along the path, together with what the step needs: the spawner's dark claw, the elite claw, the rune, the deer, the shrine, and the spawned relic. The comment still names only the single move sign.

I'm only rewriting that sentence so it covers the per-step signs and their objects. The rest stays as it is: the room, cutscene, path blocks, popup and HFSM manager. I'm leaving the method body alone. A comment edit changes no behaviour, so nothing needs a test. I should still check the method body to confirm the list in the comment matches the objects it actually creates.